The turret game logic script is full of late-bound, dynamically typed plumbing where plain typed C# would do. Collider names are read by reflection and cast, every IndexOf comparison is wrapped in a runtime boolean conversion, and casts repeat on values that already have the right type. There is also an empty constructor that does nothing. This makes the collision handling hard to read and review, and it pays for runtime lookups it does not need. The script should read as ordinary C# while hit handling, armour, score and health display behave exactly as they do now.

The collision handler builds the hit array and then gets the collider's name through RuntimeServices.GetProperty and UnityRuntimeServices.ImplicitCast to string. Then it runs a long chain of hitType.IndexOf checks, each wrapped in RuntimeServices.ToBool. Those IndexOf comparisons already give a C# bool, and collision.collider.name is a typed string property, so the reflection and conversions add noise and cost without changing any result. I want to read the name directly and leave the conditions as plain boolean expressions. The order and the substrings stay exactly as they are. The comment about "turret" also matching "cpuTurret" still holds, because the branch structure does not change.

The smaller redundancies follow the same pattern. The empty public constructor does nothing a MonoBehaviour needs, so it can go. In Awake, howMuchArmour / 5 is cast to int before the 1 is added. Every assignment to howMuchArmour produces an int, so that is already integer division, and the cast is a no-op. The documented mapping, 100 armour to index 21 and 0 to index 1, comes out the same without it. The two calls that destroy the root object cast transform.root to Component before taking gameObject. A Transform already exposes gameObject, so the cast can go.

The armour arithmetic needs more care. Two assignments wrap the result as (int)(checked((int)(...))), and I collapse each to a single checked((int)(...)). The outer cast was int to int, so nothing changes. The non-difficulty-1 blast branch wraps UnboxInt32 of the subtraction in checked((int)...). UnboxInt32 already returns an int, and an int-to-int cast never overflows, so I assign its result directly. Mathf.Round and the slicing of the hit array stay as they are. The halving and thirding behaviour is untouched, so 10 still becomes 5 and 34 still gives 11 and 17.

I am deliberately not converting everything in this pass. The GameManager.timeLeft additions through InvokeBinaryOperator, the late-bound SendMessage on the collider's root transform, and the hit-array slicing all depend on types I have not checked. GameManager.timeLeft in particular is probably not a plain numeric field. Rewriting those without knowing the types risks changing behaviour. Here I keep to spots where the static type is obvious from the code itself: the collider name, bool-valued comparisons, int-to-int casts, and Transform.gameObject. The other scripts get the same kind of cleanup: direct collider names, float literals in place of float.Parse, and removal of redundant temporaries and constructors.

Edge cases are limited because every edit should be semantically identical. The one place to stay alert is the name string. If a collider name were ever null, the old ImplicitCast path and the new direct read would both reach IndexOf on null, so nothing differs there. The "missle" spelling in the first sound check is left as it is, since this change is not about matching logic. Destroy keeps its end-of-frame timing, so the code after it in the death branch still runs as the comment describes.

To test this, I would pin down the routing in the collision handler. Colliders named with "cpuTurret", "barrel" or "turret" should take the turret branch. Names containing healthBunker, nukeBunker, missile, megaHealth, bonusBunker or dish, drop and shield should each reach their own branch with the same time, counter and sound changes as before. The health texture index at 100 and 0 armour should stay at 21 and 1. Blast and direct damage on both difficulty settings should reduce armour by the same amounts, with the score and player-death handling unchanged.